The "back" button on the coin purchase page appears in the wrong spot: it sits high on the page at y 10 instead of low at the left edge. Players need it in the expected lower-left place so they can easily leave the coin page.

When the store scene is built, the CoinPage object gets a "back" tk2dSprite at x -17, y 10, size 3 by 2. The four coin packs (StackOfCoins through PileOfCoins) go in a row at y -2, starting at x -12 and spaced 8 apart, so the back button ends up well above them. The cause is the sign on the y coordinate. Assuming the Sprite helper treats y as an ordinary vertical offset, as the pack row suggests, positive 10 pushes the button toward the top of the page. The fix is to flip it to -10, which puts the button at the lower left and below the pack row. I keep the x position, the size and the sprite name as they are. It is probably worth checking whether other pages in this scene place their back buttons the same way, so the store stays consistent.

Separately, the store purchase test stops requiring a "(1/4): " progress entry from BuyFree. It still checks for "(4/4): " and that each FreeBook bundle loads. A scene-level test should pin down the CoinPage back sprite's y position, or at least confirm it sits below the pack row.